The app's startup code works, but it carries clutter that makes it harder to read and raises compiler warnings. Width and height are read into needlessly parenthesised expressions. The large-display branch writes each rescaled resource through a throwaway temporary. An Android-only block reads the system font scale into a variable that is never used. Similar leftovers sit in the custom renderers and view-model properties: unused locals, vague names, and a local named like a field. I want this tidied without changing behaviour. Fonts and row heights must scale exactly as they do now on large screens.

At startup the code reads DeviceDisplay.MainDisplayInfo and assigns Width to height and Height to width, both wrapped in parentheses. It then swaps them if width is greater than height, so width ends up as the shorter side. If width is over 720, it multiplies LgFontSize, GiantFontSize and StdFontSize by 1.3 and StdRowHeight by 1.4. It does this through a reused local named howbig. LgRowHeight is unboxed as a short, scaled by 1.3, and stored back through Convert.ToInt16 via a local named gain. Finally it sets DisplayType to "Large". Later, under __ANDROID__, it reads Resources.System.Configuration.FontScale into fs and never uses it.

None of this is wrong, just noisy. I'll drop the parentheses and fold each temporary into a single assignment per resource. Each line then reads as "resource equals resource times factor", which makes the factors easy to compare. I'll delete the dead FontScale read rather than wire it into the scaling. Using it would change sizing on Android, and that is beyond a cleanup. The LgRowHeight line must keep both the (short) unbox and the Convert.ToInt16. The resource has to stay a short, or the next unbox fails, as the existing comment warns. The swap logic, the threshold, the factors and the order of the later repository setup all stay as they are.

The same pass covers the other files. In the view-model FontAttributes getters, I'll rename the local _attribute to attribute so it no longer looks like a field. In the button renderer, gravity and gravityv become horizontalGravity and verticalGravity. In the entry and date-picker renderers, I'll remove unused locals (ty, entry, dp, myDate) and use Element directly where dp stood in for it. I'll also rename the lambda parameter asender to sender. That name is probably free in that scope, but it needs a check so it doesn't collide with anything enclosing.

Behaviour should be identical. A check worth keeping: on a display whose shorter side is over 720, each font resource scales by 1.3 and StdRowHeight by 1.4. LgRowHeight should still come back as a short, for example 40 becoming 52. On smaller displays nothing should be scaled.